The view models reach the export data access object through a field called csx99GrS52. The name says nothing about what the field holds, so the query, insert and update calls are hard to read and review. It should carry a descriptive name, with the same behaviour across all view models.

Right now this view model builds a prefix-match condition from the keyword, doubling single quotes, and queries CurrencyType rows through csx99GrS52. Submit either inserts a new record keyed by DataEntity.vc_code or updates the row keyed by KeyValue, again through csx99GrS52. The field is probably declared once in a shared base view model, since many view models use it without declaring it. Renaming it to scExportData describes what it is, the SC export data access. I only want to change the name, not the calls: QueryData, InsertData, UpdateData and the rest keep the same arguments and behaviour.

The declaration and every use have to change together, or the build breaks. That covers the other view models that call SelectFromTableName, GetExistsKZCm, Getsys_kz, GetExistsKYData, SaveKeyValue, GetTableColNames, QueryEntityByColum and jUT992RPF5. Members like jUT992RPF5 and the HiddenString lookups have unclear names too, but I leave them alone to keep the scope small. The compiler catches any missed reference, so a clean build is the main check. A quick run of the currency search and save will then check that nothing else moved.